The asset-loading code is cluttered with throwaway locals that add nothing. One is a flag that records whether a loaded bundle is null, only to be tested a line later. The other copies a path string before handing it to Resources.Load. Readers have to trace these aliases to confirm they change nothing. The code should read directly, with behaviour exactly as it is today.

In the request's sharpFunction callback, the code sets abIsNil when ab is null, calls manager.AddEvent(resourceID, ab), and then unloads the bundle if the flag is set. The callback only reads ab and never reassigns it, so checking ab itself after AddEvent gives the same answer as the flag. I'll test null == ab directly and keep the order as it is: AddEvent fires first, and only then is the bundle unloaded. In the two DEBUG_MODE audio-clip paths, tempPath is just a copy of the already converted path, so I'll pass path straight to Resources.Load. Strings are immutable, so nothing can differ.

This is purely cosmetic. The same tidy-up is happening in related files (manager getters and an unnecessary cast), and nothing else needs to change. A test should confirm that a null bundle still reaches AddEvent before UnloadAssetBundle runs, that a non-null bundle stays loaded, and that debug-mode clip loading still resolves underscores to slashes.